On the rhythm grid, choosing "Add Sounds..." throws a not-implemented exception instead of opening the dialog. Users need to be able to add drums, loops, samples or riffs as rows of the active view, or set a note track's range. The new rows must appear in the grid once the dialog closes.

Right now ShowAddSoundsDialog just throws NotImplementedException. I want it to open DlgAddSound on the active view. The dialog should start from that view's note range, which I can read with GetNoteRange. I first check that m_iViewActive is at least 0 and below m_cView. I also return if m_pdlgAddSound is already set, so that a second invocation cannot stack another dialog. I hold the dialog in m_pdlgAddSound while it runs and clear it in a finally, so that an exception can't leave it set. Otherwise the menu would stop working after one failure.

Each tab the user leaves before pressing OK applies its rows to the roll, the same way Edit Samples does. So after the dialog returns I always call Layout rather than trying to tell whether anything changed. Before opening the dialog I record CNonMidiNotes. That lets PromptScrollToTopForNewSounds compare against it and offer to scroll the new sounds into view. A test should check a drum the dialog and confirm it becomes a grid row.